When no tree age reaches the target diameter for a species and soil suitability, the rotation time is currently never updated. The species' maximum rotation time is only read and then dropped. Instead, that maximum should be stored as the rotation time, so the output hard data is not left stale or empty.

Right now, when GetColumnIntValue returns -99 for tree_age, the code calls ModelSpeciesMaxRotationTime and puts the result in mTreeAge. Nothing is written afterwards. The else branch probably does the actual update for the found case, so species that never reach the target diameter keep whatever rotation time was there before. The comment even says so: the maximum is "only read into mTreeAge". The fix is to call Output_hard_data_Update_Rotation_time_Per_Soil_suitability in the not-found branch as well, with the same species, index, management scenario and soil suitability id, passing mTreeAge and int.MinValue for the last argument.

The maximum rotation time can itself be -99, which I read as "no maximum configured". Writing -99 as a rotation time would store the sentinel as if it were real data, so the write has to be skipped in that case. I also need to update the comment to describe the new behaviour. I'm passing 0 in the second position; I still need to check what that parameter means and whether it should match the else branch. The same goes for what int.MinValue signals to the update method.

A test should cover three cases. First, a species with no matching age and a configured maximum should end up with that maximum as its rotation time. Second, a species whose maximum is also -99 should leave the row unchanged. Third, the normal found path should behave exactly as before.